Vector tiles cannot be decoded yet: the protobuf reader they go through only reads fixed-width numbers, and those depend on a helper for taking bytes that does not exist, so this part of the core probably does not even build. The reader needs to walk a message field by field and read varints, length-delimited fields and repeated uint32 values, whether packed or not. Truncated or malformed tiles must fail with a clear error, not crash or read past the end.

Right now `ProtoReader` holds a span and a position and offers only `Fixed32` and `Fixed64`, and both call a `Take` that is missing. To read a vector tile I need the basic wire-format operations: read a field key and split it into field number and wire type, read a base-128 varint, read a length-prefixed slice, and read repeated uint32 fields such as tags and geometry. Since it is a ref struct over a span, each read of bytes returns slices of the original data and does not copy it.

The main edge cases are malformed input. The varint loop stops once the shift reaches 64, so a run of continuation bytes throws `InvalidDataException` and does not loop or overflow. For a length-delimited field I compare the raw ulong length against the remaining bytes before casting to int. A huge length therefore cannot wrap to a negative or small count. `Take` checks the count against what is left, so reading past the end becomes the same "ends inside a field" error. Returning false from the key reader when the position reaches the end gives callers a simple loop. Repeated uint32 fields may be written packed (wire type 2) or one per key (wire type 0), and the spec lets a decoder see either. So I accept both and hand any other wire type to `Skip`. I still need to check that `Skip` exists and handles every wire type.

Tests should pin down multi-byte varints, an overlong varint throwing, a length larger than the remaining data throwing, packed and unpacked repeated fields giving the same list, and the end-of-message signal.